In the check detail window, the bill and amount labels sit in a four-column grid that is too narrow for values such as a date with time, so text runs into the next label. The item grid also does not span its group box. The window should lay out cleanly and readably.

Right now add_label places each label at 15 + (index % 4) * 185 horizontally and moves down 24 pixels per row. A value that carries both date and time is wider than one 185-pixel cell, so it overlaps its neighbour. I'll go to three columns of 245 pixels. That still fits the 760-wide group boxes, and the rows stay at 24 pixels. Fewer columns means more rows, so groupBox_check and groupBox_amount need more height. Every group box below them has to move down, and the form's ClientSize has to grow to match. I prefer this over shrinking the font or cutting the values, because both of those lose information.

While I'm in the designer I also want dataGridView_item to fill groupBox_item. How I set that up for the grid still needs a look. For the test, I'll extend the existing check detail test. It already opens the form and reads the grids and labels. I'll have it also capture the item grid's width and the group box's DisplayRectangle width, and assert that they are equal. I compare against DisplayRectangle and not the box's Width because the border and caption take up space, so the grid only fills the client area.